On the course edit page, instructors cannot remove a course's promo video, its optional promo image, or an individual lesson video. Once uploaded, these stay attached. Removal should clear the media held at the video service, or the image file in the upload folder, along with the stored record. It should only act on items that belong to the course being edited. Two other problems need fixing. Retitling the optional promo image depends on the wrong id. Calls to the video service use a hard-coded address and can wait forever. The address should come from configuration and the calls should time out.

Right now the page can upload and retitle promo media, but nothing removes it. The repeater of lesson videos has no command handler, and there is no click handler for removing the promo video or the optional image. There is a helper, POSTHttpWebRequestDeleteMediaFile, that sends a DELETE to the video service for a hashed id, so the service side of removal already exists. What is missing is wiring it to page events and to the rows behind them. While reading the save path I also found a real bug. The branch that retitles the optional promo image checks promovideo_id > 0 but then updates poptionalimage_id. That means the image title is only updated when a promo video happens to exist, and it is attempted with a zero id when the image is absent. The condition has to test poptionalimage_id.

For removal I want one shared step for anything backed by the video service. That step is a private RemoveVideoMedia(video_id). It loads the row through GetVideoDetail and refuses unless the row's Course_Id matches the courseid in the query string. If hashed_Id is non-empty, it calls the existing delete helper, and then it reports true. The promo-video handler and the lesson-video ItemCommand ("removevideo") both go through it, and only then call RemovePromoVideo or DeleteVideoLesson. I could let each handler fetch the row and call the service itself. But the course check would then be repeated three times and could drift, so I keep it in one place for the video cases.

The optional image is different because it is a local file, not service media. Its handler does the same course check inline. It builds the path from the UploadFolder setting, the signed-in account's email, "courses/promoimages", and the row's Random_Id. It deletes the file if it exists and then removes the row with DeleteVideoInfo. Building the path from LoggedAccount.Email assumes the editor is the account that uploaded the image. That probably holds, but the upload path should be checked to confirm it is built the same way. Both promo handlers clear their hidden id, title box and status divs, and all three handlers call BindDefaultData so the page reflects the removal.

Edge cases: a missing or non-numeric id parses to 0, GetVideoDetail returns nothing, and the handler just rebinds. A row with an empty hashed_Id skips the service call but still gets removed. RemoveVideoMedia returns true whatever the service call does, so a failed remote delete still drops the local row. I want to look at how the helper reports failure before deciding whether that is acceptable. The helper is also handed literal credential strings, and I need to check where the real values should come from.

On the service calls, the upload URL and the delete URL are both hard-coded today, and the upload sets Timeout and ReadWriteTimeout to -1. Both move to the VideoServiceUrl app setting. The delete appends "/v1/medias/{hashedId}.json" to that setting, so I need to confirm that one value works as the base for both upload and API calls. Upload timeouts become 120000 ms and the delete gets 30000 ms. The dashboard has its own copy of the media delete and gets the same setting and timeout. The attachment user control gets the matching "removefile" command with the same course check.

Tests should cover several things. Removing a lesson video whose Course_Id differs from the query string must leave the row and the remote media untouched. A row with an empty hashed_Id must be removed without a service call. The optional image title must update when no promo video exists. Removing the promo image must delete both the file and the row and blank the status fields.